Printing the task usage view ignores the scaling, fit-to-pages and timescale settings passed in the print request. Only values set directly on the monitor's internal usage print dialog take effect. A caller who asks for a date range, a scale factor or fit-to-N-pages gets the dialog's old settings instead. The usage view should honour the request args, just as the calendar view already does.

When a print request comes in, the code copies the timescale fields from args onto printCalendarDialog. Before that, if TimescaleEntireProject is set, it replaces the caller's dates with the project's start and end. Nothing similar feeds printUsageDialog, so its ScaleFactor, AdjustToScale, FitToPages, FitPagesWide, FitPagesTall and timescale fields keep whatever they held before. That is why the existing fit-to-pages test reaches into the private printUsageDialog field through reflection instead of using the request. I'll copy those nine values from args onto printUsageDialog next to the calendar copies. Because the copy happens after the entire-project replacement, the usage dialog gets the replaced dates. The comment that speaks of "both dialogs" should then just say "the dialogs". Driving everything from args, rather than exposing the dialog, keeps one source of truth for every view.

The test should stop touching the field and set options through the request. I'll build an Action over PrintProjectRequestArgs and extend it with += so each later print keeps the earlier settings. It should set TimescaleEntireProject to false explicitly. Otherwise, if that flag is on, the selected dates would probably be overwritten by the project range. The test should pin down three counts: more than 2 pages with the date range alone, exactly 2 with FitToPages, and 3 once FitPagesWide is 2. I still need to check that the test's Print helper accepts an args configurator as its third parameter.